The reopened complaint details page sets itself up in two places. Its constructor repeats the white background and empty back-button title that the code-built layout already applies. The tracker list's row template is wired inline instead of through the page's own template setup. Each setting should be made once, so the page is easier to keep in line with the other complaint details pages.

Today ReOpenedComplaintDetailsPage's constructor calls InitializeComponent and then sets BackgroundColor to white and the back-button title to empty. Its own comment says the layout code already does both, so those two lines only duplicate it. Later, ListView_ComplaintsTracker is created with HasUnevenRows and an ItemTemplate built from CreateComplaintsTrackerCell inside the object initializer. I want template assignment to go through LoadDataTemplate instead, so the tracker template is set up in one place. I call it right after the ListView exists, because it has to run after ListView_ComplaintsTracker is assigned or it would hit a null list.

Dropping this constructor is only safe if the partial class still has a constructor that calls InitializeComponent, probably declared elsewhere. That needs a look, or the page builds nothing. I also need to confirm that LoadDataTemplate really sets ItemTemplate on this list. A test should check that the page builds with a white background and an empty back title, and that the tracker has a non-null ItemTemplate producing cells.